Several player-facing actions misbehave and the ad tests do not catch them. Tapping the Facebook screenshot button before Facebook is initialised or logged in should post the screenshot, but it seems to go down the coin-sharing route instead. Reopening the in-app ad screen while its list is still downloading can leave extra or duplicate rows. Double-tapping OK on the hint dialog answers twice. The free-coin date check can fail on devices with a non-English culture, such as Spanish. Each of these should behave correctly, and tests should guard against them returning.

When Facebook is not initialised, `FacebookAppShareScreenshot` calls `FacebookInitialize()`. When the player is not logged in, it calls `FacebookLogin()`. Those are probably the general helpers whose callbacks continue into the app-share-for-coins flow, so a first tap on the screenshot button may never post the photo. The fix is to let init and login call back into the screenshot path. I also want to destroy the screenshot texture after encoding. In the Facebook test, I will tap `FacebookScreenshotButton` first. The output must contain "FB.API me/photos POST image, message", and coins must stay at 21. Then the existing app-share step must still bring coins to 31.

`MyInAppAdManager.OnEnable` clears and reloads its rows, but it does not stop a download coroutine that is already running. If the screen is enabled again, or resumed, while a load is still in progress, both loads can add rows. Stopping all coroutines first is simpler than tracking a single handle. To test it, I will go back and reopen `InAppAdScreen` through `MyScreensLoader.OpenSpecificScreen`. I will broadcast `OnApplicationPause` false, wait a frame, and assert that the grid has exactly 3 children.

`OkButtonOnClick` sets `clickDisabled` but never checks it, unlike Cancel, so a second click runs the delegate again. Adding the same early return fixes this. The test invokes the OK listener twice and expects only one more `true` in the answers.

The start screen formats `DateTime.Now` with the current culture but parses it with the invariant culture. Under es-ES the two can disagree. Formatting with the invariant culture as well makes them match. The test harness needs a way to set the scripts' thread culture after the scene is built, because the engine's own culture is invariant. The start test should then run under "es-ES" and still end with 21 coins.